The main window tests include one that shrinks the window to 700 pixels so the "Create report" split button falls into the ribbon's overflow menu. It then drives a click on the button's arrow by calling non-public ToolStrip mouse handlers through reflection. This check depends on layout and toolkit internals rather than on behaviour users rely on. It should no longer be part of the suite.

The test opens the demo database and sets the form width to 700. It walks every control to find the single ToolStripSplitButton captioned "Create report" on a visible ToolStrip, opens the overflow drop-down and asserts that IsOnOverflow is true. It then builds a MouseEventArgs 4 pixels in from the button's right edge and invokes OnMouseMove and OnMouseDown by reflection on the overflow drop-down. Finally it expects the split's drop-down to be visible and to list "Create report from template". Every step depends on something fragile: the width at which the ribbon overflows, how wide the split button measures, where the arrow region starts, and the private mouse handling inside ToolStrip. If any of these shifts, the test fails even though the feature still works. The other suites are dropping similar tests that reach into drawn grids and scroll offsets, so this one follows the same line.

I could keep a lighter version that calls ShowDropDown on the split button directly. But that would only restate what ToolStripSplitButton already does and would no longer cover the arrow click in the overflow menu, which is the only thing the test adds. So I drop the test entirely. Afterwards I need to check whether BindingFlags, the LINQ helpers and CopyDemoFile are still used by other tests in the class. Start and Close are probably shared, so they stay.